The pooled split and clean-up helpers in StringUtil can only be called in static form, for example StringUtil.splitStringInPool(str, ','). Code that parses config and battle strings would read better if these helpers could be called straight on the string, StringBuilder or list. Every call written the existing way must keep compiling and behave exactly as it does now.

splitStringInPool, splitStringBuilderInPool and removeEmptyEntry are plain static methods on the static class StringUtil in namespace Water. They take a pooled list from GameTransientPools.sbListPool, or return builders to sbPool, so they avoid heap churn. Callers have to spell out the class name every time. StringUtil is already static and non-nested, so the simplest fix is to put `this` on the first parameter of each method. They become extension methods with no change to their bodies or to the defaults for opt and limit. Adding thin wrapper overloads would only duplicate code.

Existing static calls still compile, because extension methods stay callable as ordinary statics. New call sites need `using Water` in scope, which the new battle code and tests probably already have. Because removeEmptyEntry extends List<StringBuilder>, it will show up on any such list. I should check that no other class in scope defines an extension with the same name and signature, since that would make calls ambiguous. A test should call str.splitStringInPool(',') in extension form and compare the result with the static form, including empty entries and the limit argument.